When someone signs in again through GetUTAndAgent, UserInfoData.FamilyRelation still holds the relation picked during the previous session, for example "大爷". The new account holder then sees a relative's profile instead of their own. A fresh sign-in should always start on the holder's own profile ("本人").

GetUTAndAgent splits "ut:agent:appver" on the first and last ':'. It builds an AuthenData, stores it through IAuthenticateDataManager, and flags the user info for an update. Nothing in that path resets UserInfoData.FamilyRelation. So whatever UpdateUnityInfo last set, such as F002 mapping to 大爷, carries straight into the new session. The update request refreshes user info but probably leaves the chosen relation alone.

I'll set FamilyRelation from UserInfoData.FamilyInfoMap["-1"], the key the map uses for the holder's own entry. That avoids hardcoding the string, so the value stays consistent with how UpdateUnityInfo resolves codes. The reset has to run after the auth data is stored and before setUserInfoNeedUpdate, so the refresh starts from the holder's profile. I'll also add a line to the doc comment saying a new sign-in shows the holder's own profile.

The test should first switch the relation to 大爷 with UpdateUnityInfo. Then it calls GetUTAndAgent with a second token and asserts FamilyRelation is 本人.